Several map scripts will not compile. They alias RMScript's nested enums and the quadrant-placement delegate through file-level using directives, but those nested types are private. This file also still depends on the MapLoader namespace. The scripts should build on their own without the map-loader pieces.

Today RMScript declares mapLoaderGameModeTypes, mapLoaderMapTypes, mapMineSizes, ePlayerFormations and the QuadrantPlacement delegate as private nested members. The other map scripts write aliases such as PlayerFormations = RMScript.ePlayerFormations and QuadrantPlacement = RMScript.QuadrantPlacement at file scope, outside the class. A private nested type is not accessible there, so those aliases fail to resolve. I'll widen these types to internal. Public would also work, but RMScript itself is public, so public would expose them beyond the assembly. Nothing outside the scripts needs them, and internal is enough for the aliases.

The using MapLoader directive here probably only served the mapLoaderUnit indexes. The other scripts are moving those lookups to mapResourceTypes, so I'll drop the directive. I still need to check that nothing else in this partial class relies on that namespace. I also need to check that each mapResourceTypes value indexes the same column of mapResourcesTable that the old mapLoaderUnit value did. A build of all scripts should pin down that the aliases resolve and the lambdas passed as QuadrantPlacement still type-check.